The test ErrReplyBecomesServiceDataError is flaky. It depends on the order the tests run in. An action left running by an earlier test can show a message box, and that box sits over the Login page in the window list. The test then fails even though the Login page did open. The test should check only that Login is the top real window and pass whatever ran before it.

Right now the test sends a "请登录" success reply, expects a ServiceDataError, and then asserts that GDI.WindowList[0] is the Login page. The method also covers the plain "err" reply and the normal "success" reply. Index 0 assumes nothing else sits above Login. An earlier test can leave an action running, and that action can later pop an IMsgBox. The box is drawn over the top window, so it becomes the first entry, and the type check fails for reasons that have nothing to do with the redirect to Login.

I'll make two changes. First, I call App.Idle() at the start so that leftover actions get a chance to finish before the test acts. Second, a box can still arrive after that point, so I assert on the first entry in WindowList that is not an IMsgBox, using First from System.Linq. I don't want to clear the window list or close boxes, because that could hide real state. Skipping message boxes keeps the point of the check: Login is the top actual window. This probably depends on message boxes always being inserted at the top, which I should check in GDI. If no non-box window exists, First throws, and the test still fails, which is what I want.